Converting a BACnet input configuration to its Modbus code matches sensors by display name. When the two sensor lists name a sensor differently, no match is found and the raw BACnet number is written as the Modbus code, which misconfigures the input. The BACnet sensor number should map reliably to the corresponding Modbus sensor.

Right now ConvertBacnetUICfgToModbus looks up the BACnet number in BacnetSensorsRegisterValuesAndNames, takes its name, and scans ModbusSensorsRegisterValuesAndNames for an entry with the same string. If the strings differ, even slightly, the loop falls through and cfg is returned unchanged, so a BACnet number is passed on as a Modbus code. Name equality is too fragile a key. The BACnet number is really the 1-based position in the sensor list, and SensorTypes already maps a combo box selected index to a Modbus register value. So I use GetModbusRegisterValueFromComboBoxSelectedIndex(cfg - 1) rather than adding normalisation or aliases to the name match.

The ContainsKey guard stays, so unknown numbers still pass through unchanged. I need to check that 0 is never a key, because cfg - 1 would then be -1. The reverse mapping, Modbus to BACnet, still matches by name and probably needs the same rethink. The Module2D reload test should pin down the Modbus sensor code written to the register's low byte, separately from any command value that the reload sends.